The shop round-trip test does not test what the player actually does. It sets coins directly, then runs a hand-written copy of the hangar's purchase-confirm steps, so it can stay green even if the real buy dialog, the tabs or the saved-prefs reload break. It should make the purchases through the hangar screens: get coins, buy the velocity vehicle and its first engine upgrade. It should then start a fresh session from the saved prefs and check what the player sees: the engine at level 01, the coin balance, and the vehicle shown as activated.

Right now PurchaseIsSavedAndReloaded calls GameStart.NewPrefsFile and GameStart.Start and sets LocalStorage.coinsTotal to 30000. A static Confirm helper then copies OnClickConfirmPurchase by hand: it bumps buyLevel, enables the item, saves the shop, subtracts the price and calls Shop.SetVehicle for vehicles. The test restarts and asserts on Shop.vehicleConfig internals. The weak point is Confirm itself. If the hangar's real handler changes, for example the order of saving and deducting coins, the copy keeps passing. None of the button wiring, the confirm dialog or the tab views is exercised.

I'll drive it through Host the way MenuJobsTests already does, starting from its ToHangar script. First I get coins: btnGetCoins, a short wait, then btnDebugBuy clicked 28 times, built with Enumerable.Repeat so the script stays readable. Then I go back and buy item1 on tab C and item1 on tab B, each confirmed with btnDialogConfirmBuyBuy. For the reload I build a second Host from first.prefs, so the only thing carried over is what was saved. This is also why M11 in MenuJobsTests moves to a reloaded Host: persistence gets checked by a new session, not by the one that made the change.

The checks go through show output, not internals. Tab B's item1 should read "LEVEL 01", the balance line should read "coins: 0", and tab C's item1 swatch label should read "ACTIVATED". The coin check depends on exactly how many coins the debug clicks add against the two prices, so if a price or the debug amount changes, this check fails first. That is useful, but worth knowing. The old assertion that vehicle 0's engine stays unbought goes away; this run only covers what the player can see.